When the web part is configured with a list of view names and a default view, but shows neither the view dropdown nor the view tabs, the default view setting is ignored and the grid always opens on the first listed view. The default should be honoured on first load whatever selector is shown. A "tabview" query string should still take precedence, and later postbacks should keep the chosen view. The view selection logic is also hard to follow, and the CAML date format string is repeated in several places. Both should be tidied without changing query results.

Right now the view name is picked in two passes. The first pass takes a posted tab argument ("AELSTab_" prefix), otherwise the dropdown value when there is a combo and the view has not changed, otherwise the name kept in ViewState. A second block then overrides that on first load. It uses the "tabview" query string if present. Failing that, and only when `hasViewCombo || hasViewTabs`, it uses `defaultViewName` or `Vnames[0]`. Further down there is a last fallback: if `viewName` is still empty and neither selector is shown, it takes `Vnames[0]`.

That last fallback causes the bug. With no combo and no tabs, the override block is skipped, so `defaultViewName` is never consulted, and the fallback quietly picks the first name. The `hasViewCombo || hasViewTabs` guard is the real mistake. Choosing the initial view has nothing to do with whether a selector is rendered.

I want a single ordered chain instead of a chain followed by overrides. A posted tab comes first. On first load, the query string comes next, then the default-or-first name whenever `Vnames` is set. After that come the combo value and then ViewState. Because the first-load default branch no longer depends on the selectors, the trailing fallback becomes redundant and can go. On first load the result gets written into ViewState["AELSview"], so a postback with no selector still finds the same view there. I could have just widened the condition on the old override block. But leaving the override after the chain keeps the precedence hard to read, and the real order is easier to check when it sits in one place. With a combo on first load, the combo branch used to run and then be overwritten, so folding the two together gives the same result there.

Edge cases to keep in mind. If `Vnames` is null on first load and there is no query string, the chain falls through to the combo or ViewState branches. With nothing there, `selViewName` stays empty and `myList.DefaultView` is used, as before. When `viewChanged` is set, the combo and ViewState branches are still skipped on postback. A `defaultViewName` or query-string value that doesn't match a view name behaves as it does today when passed to `myList.Views[viewName]`. I am not adding validation here.

While I'm in this code, a few small things. The format "yyyy-MM-ddTHH:mm:ssZ" appears in the date filter, the date range filter and the free-text DateTime condition. I'll move it into one small helper so the three can't drift apart, with identical output. `BindGrid` takes an `SPView` it doesn't seem to need, so I'll drop the parameter and its single call site, after confirming nothing inside still reads it. I'm also removing the catch clause that rethrows `ThreadAbortException` ahead of the general handler. The runtime re-raises that exception at the end of any catch block anyway. I still need to check what the general `Exception` handler does with it, for example around `ExportCsv`, so that a normal abort doesn't surface as an error.

For tests, the key case is a first load with `Vnames` and `defaultViewName` set and neither combo nor tabs: the grid should use the default view, and a following postback should keep it. I'd also pin down that "tabview" beats the default on first load, that a tab postback wins over everything, that a dropdown change on postback is honoured, and that without `Vnames` the list's default view is used. Date filters should produce the same CAML values as before.